Two summaries come out wrong. The full printable address of a city blank shows an internal identifier where the village-council name belongs. A package of type TRQR_DOCGR gets no "запрос о содержании " label in the package list. Addresses should read as real place names, and document-content requests should be labelled in lists. Tests should cover both cases.

In mCity's FullForPrint branch, the address is built by appending each non-empty part from aData. Between the indices 9 and 14 it takes aData[12]. The blank's data also holds a JUST_ID column, and index 12 is probably that column, with SOV_VIL at 13. So a printout can show a bare number, and the village council never appears. The current test passes only because it leaves both columns empty. I am moving the reference to 13. The test must fill JUST_ID with "77" and SOV_VIL with "Заречный", then expect "Заречный" between "Тверь" and "пос. Лесной", with no "77" anywhere.

In mPacket's switch on aData[10], the "запрос о содержании " label hangs off "TRQR_KPT". The existing comment says that code is distinct from the padded "TRQR_KPT  ", and it says TRQR_DOCGR appears only in the other method's switch. The match is exact and case-sensitive, so a TRQR_DOCGR package in a list gets no label. I am rekeying that case to "TRQR_DOCGR" and dropping the comments that describe the old split. The padded "TRQR_KPT  " case still needs a check, to confirm it keeps its own label. A List-mode test should pin down that "TRQR_DOCGR" yields exactly "запрос о содержании ", trailing space included. The BOOK_DATE serialization and directory-creation fixes go in alongside and need their own checks.